The scheduled PVE client has changed. Its list calls have been renamed, and every call now takes two more trailing arguments. The scheduled PVE service still calls the old method names with the old argument lists, so it no longer builds against the updated client. That breaks everything that depends on it.

The service should call the current client methods again and behave exactly as it does now. That covers status updates, match score and win updates, the full refresh, and single event and match refreshes, including how it handles failures and updates the cache.

Today the service calls six operations on `_scheduledPVEClient`. `UpdateScheduledPVE(id, ops)` and `UpdateScheduledPVEMatch(parentId, id, ops)` send status, score and win operations. `GetScheduledPVEs()` and `GetScheduledPVEMatches(parentId)` fetch everything in `InternalRefresh`. `GetScheduledPVE(id)` and `GetScheduledPVEMatch(parentId, id)` reload single items. After a successful update, the service refreshes the affected item so the cache and listeners see the new state before the caller gets the result. The refresh only touches `_scheduledPVEs` and `_scheduledPVEMatches` when the call has no error and a response.

The client surface these calls target has moved on. The two list operations are now `GetAllScheduledPVEs` and `GetAllScheduledPVEMatches`, and each method takes two extra trailing parameters. The call sites therefore no longer match any existing method. The match service is being moved to the same shape, for example `GetMatch(id, null, null)` and `FindMatch(..., null, null)`. This points to the generated clients having changed together.

I could keep the old signatures alive with thin overloads on the client. I'd rather not. It would leave two ways to call every endpoint, and the match service already passes `null, null` explicitly, so matching that pattern keeps the services consistent. The new parameters probably have no defaults, otherwise the old calls would still compile. So I'll pass `null` for both at every call site. I still need to confirm that the client treats `null` as "not supplied" for those two parameters and does not reject it or change the request. If it did, null would be the wrong value to pass.

Apart from the names and arguments, nothing about the control flow should move. `InternalRefresh` keeps its documented behaviour: if the list call fails, the event cache stays as it was, and matches are still reloaded for whatever events it holds. The update paths still refresh before returning. The responses are still read through `apiCall.Response.Success`, `matchesCall.Response.ScheduledPVEMatches` and so on. I should check that the response types behind the renamed list calls expose the same members, since a rename may have come with a reshaped response. The enum changes elsewhere add aliases, such as `PENDING` mapped to `AWAITING_START`, rather than removing values. So `ScheduledPVE.StatusType` passed into `ScheduledPVEStatusOp` should be unaffected.

A test should use a fake client and check four things. First, each coroutine hits the expected renamed or extended method with the right ids and operations. Second, a successful update triggers a refresh of the right item. Third, a failed list call leaves the existing event cache intact while matches are still fetched for cached events. Fourth, a failed match or single-item call leaves the corresponding cache entry untouched.